This screen still imports the webcam capture library, though nothing in it seems to use it. It also reaches its grid cells through column objects' Index properties, so it depends on the grid's designer column members existing. I want the screen to build without the webcam library and to address grid cells by plain column positions, the same way it already does for column 1. The opening-balance row and the per-entry rows must keep filling the same cells. This matters so the screens can be built and driven by automated tests.

Right now the grid fill writes the serial number through sL2.Index, the "OPENING BALANCE, CASH" label through particulars2.Index, and the balance through this.dr1.Index. The type column is already written through a literal 1. Inside this method a local DataRow named dr1 hides the class member of the same name, which is why that last line needs "this.". The file also has a using for WebCam_Capture. Nothing in these hunks uses it, and I still need to check that nothing else in the file does before I drop it.

I'm turning sL2 and dr1 into integer index members and indexing Cells with them directly. The particulars column becomes the literal 2, matching the neighbouring literal 1. I could look columns up by name string instead. But integers keep the row writes cheap and match the existing style. They also stop the code from relying on designer-generated column objects, which other files will probably stop providing. The member declarations and their values have to be set wherever the class fields live, and those values must match the real column order. The "this." qualifier on dr1 is still needed, because the local DataRow still shadows the member. I'll reword its comment so it talks about an index instead of a grid column.

The second fill site, where each DataRow is read into dr1, gets the same sL2 treatment. A test should open the screen and check the first data row. It should hold serial 1, "0" in cell 1, the opening-balance label in cell 2, and the formatted opening balance in the dr1 column. The rows that follow should be numbered in sequence.